In the test helper `Answer`, the rule for matching a message-box button by its text is written out twice: once in the filter that picks the box, and once where the button gets clicked. The two copies could drift apart. Matching should be defined once so that both uses always agree.

Today `Answer` registers a `When<Form>` handler whose predicate accepts a `MessageBoxForm` only if its private `buttons` array holds a non-null button whose text, with `&` mnemonics stripped, equals the requested label. The action then repeats that same lambda inline to find the button and call `PerformClick`. If someone changes one copy, for example to trim spaces or handle a different mnemonic, and not the other, the predicate could accept a box where `First` then throws. That is a confusing failure inside a UI test.

I'll pull the comparison into one local `Func<Button, bool>` named `named`, which captures `button`, and pass it to both `Any` and `First`. A private static method would also work, but a local closure keeps the logic next to its only use and needs no extra parameter. Behaviour stays the same, including skipping null slots in the array, so current tests that answer message boxes should keep passing unchanged.